The OLAP engine in the C1.Olap namespace only compiles for Silverlight. It is tied to C1.Silverlight.Data, to an ICollectionView, to Silverlight resources and to the Silverlight Image type. We want the same engine source to also build for the WinForms product against System.Data, so that both platforms share one implementation and do not drift apart. Under a Silverlight build everything should behave as it does today. Under a desktop build the pivot table should be a standard System.Data DataTable, its default view should be usable for binding, and view titles should come from the WinForms resources.

Today the engine declares its pivot table as C1.Silverlight.Data.DataTable, and it exposes OlapDefaultView as an ICollectionView backed by C1OlapCollectionView. GetViewTitle reads its "by" and "and" strings from C1.Silverlight.Olap.Resources, lowercasing them. Field discovery skips arrays, lists and System.Windows.Controls.Image properties. The table rebuild turns EnforceConstraints off, clears columns and rows, adds each row wrapped as new object[] { row }, and then turns EnforceConstraints back on. None of this compiles for the desktop, because those types and members either differ there or do not exist.

I don't want to fork the file, because a fork would let the two platforms diverge, so I'm going with conditional compilation on SILVERLIGHT. The using block switches between C1.Silverlight.Data and System.Data. The field and property then become plain DataTable, which resolves correctly on each side. For the default view I keep ICollectionView and C1OlapCollectionView under Silverlight. On the desktop I type it as IBindingList and return _olapTable.DefaultView, since a DataView already implements IBindingList and binds directly in WinForms. Writing a desktop collection view would be pointless duplication. The public type of OlapDefaultView differs per platform, and that's acceptable because each build is its own assembly.

Titles on the desktop come from C1.Win.Olap.Properties.Resources.TitleBy and TitleAnd without ToLower. I'm assuming those resources are already lowercase, but I should check the resx before relying on that. The image filter needs System.Drawing.Image on the desktop. I'll put the #if inside the typeof expression so the condition stays as one statement.

The System.Data DataTable has no EnforceConstraints; that property lives on DataSet. So I'm wrapping those two calls in Silverlight-only blocks. BeginLoadData and EndLoadData stay common. On the desktop they already suspend constraint checking and index maintenance during the load, so the rebuild still isn't checked step by step. Rows.Add also differs. The desktop version takes params object[], so passing row directly spreads the values. The Silverlight call keeps its explicit object[] wrapping. Several foreach loops use var over props, Rows and Columns. On the desktop those are non-generic collections, so var would give object and break the PropertyType access and the GetOlapKey overloads. I'm changing them to explicit PropertyDescriptor, DataRow and DataColumn, which is harmless under Silverlight.

Other files need the same treatment. The field style file needs a using switch between System.Windows.Media and System.Drawing. Its IsEmpty check and doc comment now refer to ConditionType.NotSet rather than None, presumably to match the enum as both platforms will share it. That rename means every other reference to ConditionType.None has to be found and updated. The WinForms project also needs the TitleBy and TitleAnd resources, and C1OlapCollectionView probably has to be excluded from the desktop build. The GetOlapKey overloads for DataRow and DataColumn should be checked too, in case they use Silverlight-only APIs.

For tests I'd build both configurations. On the desktop I'd pivot a small list with row, column and value fields, and confirm OlapTable holds the expected row and column counts with correct values. That catches any row-add mistake that would lump all the values into one cell. GetTotalRows and GetTotalColumns should flag the subtotal keys. OlapDefaultView should return the table's DataView. GetViewTitle should produce the expected wording. A property of type System.Drawing.Image should not appear in the field list.